The pause window refers to the game screen and the start screen through fields named window_1 and window_2. Someone reading the resume and quit handlers has to look up which number is which. Rename them so each field says which screen it holds. Behaviour must stay exactly the same: resume unpauses the game, and quitting goes back to the start screen. This fits the wider cleanup of numbered names across the scripts.

PauseWindow holds two private fields, window_1 (a GameCtrl) and window_2 (a StartCtrl). OnEnable finds them under the parent as "GameWindow" and "StartWindow". The first button handler sets Time.timeScale back to 1 and clears IsPause on window_1. The second handler restores the time scale, then hides window_1, shows window_2 and calls InitWindow on it. None of that is wrong. The trouble is that the numbers say nothing about which screen is which. I will rename the fields to gameWindow and startWindow so they match the child names they are looked up by, and keep their types as GameCtrl and StartCtrl.

Other renames in this pass are similar: SState_1/2 in StartCtrl, point_1 and disY in PlayerCtrl, Move_1 in HUDText, and the sound_1 parameter in AudioCtrl. I am leaving btn_1, btn_2 and OnBtn_2Down alone for now. Those names are tied to the "Btn_1"/"Btn_2" child objects, and renaming the handlers means touching the wiring in Start too. The fields are private and set in code, not serialized, so probably no scene data depends on their names. Still, I will search to confirm nothing else refers to them. No logic changes here. A check only needs to confirm that resume still clears IsPause and that quit still swaps the windows and calls InitWindow.